The test harness's guide setup wires twelve UI panel objects onto the guide by building them from one array of names and then assigning each by numeric index. Names and fields can silently drift apart if the list is edited, so each assignment should state its name directly. Separately, the "Enemy in combat" scenario (step 12) can see audio playback records left over from earlier steps. Anything it checks about sounds played during combat then depends on what came before. That scenario should start from a clean audio record.

Right now the guide setup builds the panels with Array.ConvertAll over a literal list of names, creating a UIPanel for each via Add and taking its gameObject. It then assigns guide.btnPlay through guide.btnPlayShop from panels[0] to panels[11]. The mapping only holds if the order of the string list matches the order of the assignments. Nothing enforces that, and a reorder or insertion would hand the wrong object to a field without any error. I'll replace the array with a small local function, Panel(name), that returns Add<UIPanel>(name).gameObject, and call it inline in each assignment. That way every field sits next to its own name. The set of names and the creation order stay the same, so behaviour does not change. I prefer this to keeping the array with comments, because the local function removes the indices entirely.

The second issue is in step 12, "Enemy in combat". It sets getset.CountBulletShots to 20 and spawns an enemy with spawner.CreateEnemyD1, but AudioController.played is never reset first. It probably still holds entries from earlier steps. Any later check on played sounds would then pass or fail because of history rather than combat. I'll clear AudioController.played before the spawn, so anything recorded during the combat frames comes from this step. It needs to happen before CreateEnemyD1, in case spawning itself plays a sound that should be counted.

To test this, the guide fields should still resolve to objects with the matching names. The combat step's audio assertions should then hold no matter what the earlier steps played.